In the method that sends a DTE to the SII, the variable controlling the retry loop is called `dOper`. From that name you can't tell that it decides whether to try the upload again. A reader has to trace where it is set, to No on success and to the user's answer on failure, to see what it does. Please give it a descriptive Spanish name that says its purpose. Behaviour must stay exactly as it is.

Right now `dOper` starts as DialogResult.Yes, and the while loop runs as long as it equals Yes. Inside the try block, after the send and the `setEnvioDTE(e, "Respuesta")` save both succeed, it is set to No, which ends the loop. In the catch block it takes whatever `S_Excepcion().Pregunta` returns when the user is asked whether to retry. So the variable only means "should we try again", and the opaque abbreviation hides that. The comments above the loop and before the No assignment already explain the meaning, and that suggests the name itself should carry it.

I'll rename it to `intentarNuevamente`. That matches the wording of the prompt the user sees, "¿Desea intentarlo nuevamente?", and fits the Spanish naming used elsewhere in the method. I considered turning it into a bool, but I'm leaving it as a DialogResult. That would change the comparison against Pregunta's return value, and I want behaviour to stay identical. It is a local, so only the declaration, the loop condition and the two assignments change. Nothing outside the method refers to it. There is no new behaviour to test. A quick check that success still exits the loop and that a failure answered with No stops retrying is enough.